After an accessory switching command, the library reports the command as finished when the busy bit says it isn't, and the reverse. It also flags a response before any has arrived. Callers need an accurate completion status so they don't treat pending switches as done.

The static `_gotResponse` flag starts out true, so the check for a 0x42 accessory response can run against a buffer that nothing has filled yet. The flag should start false and become true only when a reply actually arrives. In the response parsing, `finished` starts false and becomes true when the top bit of the info byte is 1. The inline comment already says that bit is the busy bit, meaning the command hasn't executed yet, so the result comes out inverted. The comment about being the reverse of AccessoryInformation describes this mistake. I'll default `finished` to true, clear it when the busy bit is set, and remove that comment. Flipping the value at each caller would only spread the error around.

The group computation in the accessory class also needs to change. Addresses are 1-based, so 1–4 map to group 0 and 5–8 to group 1. That means `(_address - 1) / 4`, and its doc comment should change with it. Tests should cover an info byte with the top bit set, which must report not finished, and one with it clear, which must report finished. They should also check that no response is processed before one arrives, and test group boundaries at addresses 4 and 5.